The V10Preview2 API implementation stops compiling once it references both the V10 and the V10Preview2 API assemblies. Both assemblies ship types under the same IxteMex.Api namespaces, so names such as IQuickMenuItem, the exception types and the data transfer objects become ambiguous. The implementation should build against both assemblies side by side, and each reference should resolve to the intended assembly.

Today this OperationServiceInternal part imports IxteMex.Api.Data.DataTransferObjects and IxteMex.Api.Exceptions by plain namespace. Its IQuickMenuItem and IQuickMenuPage aliases point at IxteMex.Api.Data.Assortment. With two referenced assemblies that both define those namespaces, the compiler cannot choose, so this fails with ambiguity errors. Renaming namespaces in either API assembly isn't an option, because they are public contracts. So I'll give the references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the imports that clash.

In this file I declare both aliases at the top and rewrite the conflicting usings and the two type aliases with the IxteMexApiV10:: prefix. Inside the namespace block I add usings for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2, so that unqualified types from those root namespaces still resolve. The Extensions and V10Preview2.Data usings stay as they are; probably only the clashing namespaces need qualifying. Every partial of OperationServiceInternal, NotificationService and the other lookup files needs the same treatment. The project file must also assign the aliases to the two references. Inline fully qualified names like Api.Data.Common.ExternalDataItem need explicit alias prefixes as well. The real check is a clean build, plus existing tests that exercise the quick-menu and exception paths.